Several test classes each fill in step 1 of the main form by hand: exam name, save folder, answer card, roster import, keys at 10 points each, input mode, then 下一步. They also each keep their own copy of the reflection helpers for reading private fields, and their own code for drawing a white page with a black blot and no frame. The copies have already begun to drift apart. One sets the A/B option and another does not, and rosters are written to different places. I want this test class to share one step-1 routine, one way to paint a frameless page, and one set of field helpers with the other tests, while testing exactly what it tests today.

At the moment `Start` in this class empties `Save` and recreates it. It then sets `cboExamName`, `txtSavePath` and `cboAnswerCard`, writes a two-line roster into `Save`, and imports it with `ImportStudentFromFile`. It fills every key row from `Key` at 10 points, checks the chosen mode radio button, and clicks `cmdNextFirst_Click`. The camera tests and the statistics tests repeat nearly the same steps. The statistics tests also set `rdbIsAB` and write their roster to the temp folder. Because these steps are the same everywhere, they belong on `ProgramHost` as one method. It takes the exam name, save folder, mode, an A/B flag and the roster lines. `Start` then becomes a single call with `false` for A/B and the two lines "20417 Li 0" and "20418 Han 5".

I need to confirm this class sees the same keys as before. The shared routine computes a row's key as "ABCD" indexed by question number minus one, mod 4, when the row is not type B. That gives ABCDABCDAB for ten questions, which matches what the summary comment says `Key` holds. Passing `false` for A/B should probably leave only A rows. It also now sets `rdbIsAB` explicitly, which this class never did. That is harmless as long as the form's default was already unchecked, but I should look at it. The roster now goes to a temp file rather than into `Save`. Nothing in this class seems to read `Save/roster.txt` back, so that should not matter, but I'll check.

In `Draw`, a blank sheet (`p_Sheet == ""`) is handled in an odd way. It first calls `SheetPainter.Paint` with an empty value string. Then, in the else-branch after the gray check, it clears the image to white and draws a 40×30 ellipse at (300,200). The recognition test and the camera test each build that same frameless page themselves. A `SheetPainter` method that writes this frameless page directly to a file removes all three copies. In `Draw`, an empty sheet then skips `Paint` altogether instead of painting and then wiping it out. There is one edge case. Before, an empty sheet together with `p_Gray` left the painted sheet grayed and never drew the blank page, because gray came first in the else-if. Now a blank sheet with gray gives a grayed blank page. I don't think any test uses that combination, but I'll check the callers.

The private `FieldOf` and `Field<T>` helpers here, and the copy in the startup-jobs tests, do the same lookup over non-public instance fields. I'll make them public statics on `ProgramHost` and reimplement `Get<T>` and `Set` through them. In this file I'll add `using static AnswerSheet.Tests.ProgramHost;` so existing calls to `Field`/`FieldOf` compile unchanged. The startup-jobs tests can drop their raw `typeof(frmMain).GetField` calls as well.

No new test is needed, because the existing ones are the check. `Start` must still assert that `tcMain` moves to index 1 for every mode, and the graded scores for both roster students must stay as they are. Blank-sheet cases in this class, in recognition and on the camera must still be treated as having no frame. The statistics tests must still pass in both A/B and plain mode.